The pen type that every custom-drawn icon and line in our UI code uses is still called KAvz.MAvp. The name says nothing about what the type is, so anyone reading the drawing code for folders, arrows, circles, slice lines or rounded buttons has to look up the type just to see that it is a stroke colour plus an optional width. I want it to carry a descriptive line-pen name in a readable namespace, AxShape.AxLinePen, and every caller updated to match. Drawing behaviour must not change: same colours, widths and geometry.

Right now the custom-draw switch in gUig builds a KAvz.MAvp for almost every outlined element. It uses a colour plus width for the Folder, CirclePlus, slice and arrow cases and the rounded button borders, and a colour alone for the three-square icon and the chevron in the arrow case. It then passes the pen to the surface's nFgu, GFgX or DFgZ. The surface in VMcZ takes the same type in nFgu, CFgS, GFgX, tFgK, DFgZ and aFgW, and CFgS and DFgZ call layer.eAng(Saturation) before handing off to the inner surface. The type name is the only problem. It is opaque, and it leaks into public signatures such as tUip's Func<KAvz.MAvp, KAvz.MAvp> callback parameter.

I could add a using alias, or wrap MAvp in a thin named class. An alias only hides the name per file and leaves the signatures reading the old way. A wrapper would add a conversion at every surface call, and it would muddy eAng, which returns the same type. The cleaner fix is to rename the type outright to AxShape.AxLinePen and update every reference. The constructors, the Width property and eAng keep their current shapes, so each call site changes only in the type name. Its arguments stay exactly as they are, for example lineWidth1, lineWidth4 = 2, the literal 1d for s13 and the value 1 for m3 and mz.

Several places beyond this file need attention. The surface methods in VMcZ need their parameter and local types renamed. tUip's ae parameter type changes, so anything that passes a lambda there probably needs a look, though lambdas with inferred parameter types should still compile. The helper file that imports KAvz with a using directive and refers to bare MAvp needs the directive switched to AxShape, along with its locals and casts. The shape setup that assigns shape.LMIe also needs the new type. Other files likely refer to the old name too, and the compiler will list them.

The riskiest spot is xUiZ, which takes the pen as object and casts it without a check. Its doc comment says so by naming the type. The casts there and the comment both have to name the new type. Because the old type will no longer exist, any stale cast fails to compile rather than slipping through to run time, which works in my favour. The width==1 branch in xUiZ compares Width exactly. The rename keeps that comparison, and the half-pixel offset logic stays untouched.

I also have to keep evaluation order and the conditionals identical. The HorizontalLine case picks its colour by hover alone, ignoring selection, and ManageAccounts picks between fUgW and HUgS on n1P5(cs). Only the constructed type name changes in those expressions.

For testing, the main check is that the whole solution builds with no remaining reference to KAvz.MAvp. After that, a rendering comparison of a few custom draw types before and after should show identical pixels. I would cover Folder, CirclePlus, CircleCross, HorizontalLine (hover versus not hovered), the slice types and PreviousArrow/NextArrow. A focused test on xUiZ should pin down both the width-1 and the other-width branches, and confirm that a pen passed as object still casts correctly.